When the qifenzu visitor at the front door reaches its show position, the state that opens the qifenzu button dereferences a frontDoorUI field that is never set, so the button never appears. It probably throws a null reference instead. The visitor's arrival should reliably open the qifenzu button on the scene's front door UI.

Right now D3FrontdoorQifenzuAIController declares a private frontDoorUI field, but its constructor only stores doorPos and showPos. The state that runs once the visitor reaches showPos sets an expression, calls Visit, hooks onVisitEnd, and then calls controller.frontDoorUI.OpenQifenzuBtn(). Nothing ever assigns that field, so this call has nothing to act on. The existing comment at that spot already notes the dependency. Because the field is private, no outside code can set it later. The scene is the owner that knows the UI.

I'll have the constructor take a FrontDoorUI and assign it, so the dependency is supplied when the controller is built. I prefer this to a setter or a lookup inside the state. D3SceneDoor.CreateQifenzu is the caller and already holds frontDoorUI, so I'll pass it there. Any other construction sites probably need the same argument, and I still need to check for them. The stale comment can go. A test should build the controller with a UI, drive the visitor to showPos, and assert that OpenQifenzuBtn was invoked.